DecodeUtils currently depends on MPModel only to convert between hex strings and byte arrays, through `MPModel.Conversions.CHexTools`. This ties the decoding library to a larger model assembly just for small helpers. The CRC code and event formatting should work without referencing MPModel, and the hex conversion behaviour should stay exactly as it is now.

Right now `CCRCTools` imports `MPModel.Conversions` and calls `CHexTools.ConvertHexStringToBytes` in three places: the string overload of `ComputeXor`, the hex-string path of `ComputeCrc`, and the method that splits the computed CRC into two bytes before inverting them with `~`. The MPMLite event formatter also uses `CHexTools.ConvertBytesToHexStringWithSpaces`. I want these conversions to come from DecodeUtils' own `CByteTools` so the `MPModel.Conversions` using can go away. That is better than wrapping MPModel, because the goal is to drop the dependency entirely. Any remaining references to `CHexTools` elsewhere in the project, and the project reference itself, still need a look.

The key risk is behavioural drift. `CByteTools.ConvertHexStringToBytes` has to parse exactly as `CHexTools` did. The CRC path depends on an even digit count, which is already guarded, and on a gap-free CRC string turning into exactly two bytes. Tests should pin XOR and CRC outputs for known inputs, including lower-case hex, and check that the spaced formatter still shows at most 25 bytes, followed by "..." only when the event is longer.